On Mono, the measurement form dialog's question grid shows every column, including the internal id, msrfrmid, Stat and sr fields. It also shows the raw title and remark headers instead of "Title" and "Discription". On Windows the hidden columns and friendly headers appear as intended. The grid should look the same on both platforms whether the form is opened to add a new form or to edit an existing one, so users do not see internal fields or confusing column names.

Both the add and edit entry points of frmMsrForm set BS.DataSource to frm.Questions. Each then binds dgFields to BS and hides id, msrfrmid, Stat and sr. It sets the title and remark header texts, and only after that calls Me.ShowDialog. The frmMsrForm_Load handler exists but is empty. The column setup sits before the dialog is shown, and Mono rebuilds a DataGridView's auto-generated columns when its form is first shown. That rebuild throws away the visibility and header changes, so they only hold on Windows.

The fix is to move the binding and column setup into frmMsrForm_Load, which runs once ShowDialog starts showing the form. Both entry points still set BS.DataSource before ShowDialog, so Load sees the right list. Keeping the setup in two copies and re-applying it elsewhere would be messier. The two copies also differ only in the order of the title and sr lines, so folding them into one place costs nothing.

Binding dgFields in Load, rather than only setting columns there, means the grid is generated and configured in the same step. That step runs after Mono's rebuild point. I'll leave a comment saying why the binding lives in Load, so nobody moves it back. frmItem needs the same treatment for its process grid: its column settings get called from its Load handler. A test should open the form for both add and edit under Mono. It should check that id, msrfrmid, Stat and sr are hidden and that the headers read "Title" and "Discription".